On the mapping menu screen, the "view all stops on map" and "view all trucks on map" buttons do not reliably show up, even when the user is allowed to use them. Both should appear whenever they are wired up. When BlockViewAllTrucks is set, the trucks option should stay unavailable.

In the mapping menu activity, viewAllStopsOnMapButton is always looked up and given its click handler. viewAllTrucksOnMap is looked up and wired only when HandheldClassSettings.BlockViewAllTrucks is false, and an else branch handles the blocked case. Neither button ever has its visibility set, so each one shows whatever state the layout gives it. That default is probably hidden, or other files in this change probably hide it. The result is that a button can be wired to its handler but never appear to the user.

The cleanest fix is to set ViewStates.Visible right where each button is wired, so being shown and being clickable go together. This is better than changing the layout default, because visibility for trucks depends on a setting. The else branch for blocked trucks still needs a look to confirm it hides or disables that button. A test should check that the stops button is always visible, and that the trucks button is visible only when BlockViewAllTrucks is false.